Across the designer files in LabXpertDmuClient, the LotNo and SampleID grid columns use different input restrictions from form to form. The names include AlphaNumeric, NumberAndLetter, InputLetterAndNumber and OnLineInputMethod. Lot numbers and sample IDs should accept the same digits-and-letters input on every screen, so operators get consistent behaviour.

In this form, colLotNo and colSampleID set AdvancedProperty.InputType to InputControl.AlphaNumeric. Other forms set the same columns to NumberAndLetter, InputLetterAndNumber or OnLineInputMethod. The numeric fields are just as scattered: they use Integer, Decimal, Number and InputNumber. The InputControl enum in Quavito.Hematology.PublicControls is probably being consolidated into fewer values, so these older names either go away or end up meaning the same thing. I am settling on DigitAlphaOnly for every lot-number and sample-ID column. I am not picking one of the existing alphanumeric names because the sibling forms are moving to DigitAlphaOnly as well, and one canonical value keeps the grids behaving alike.

Here I only touch the InputType assignments for colLotNo and colSampleID. The rest stays as it is: the centred cell styles and DisableImeMode = true. I still need to check that DigitAlphaOnly handles paste and IME input the way AlphaNumeric did, and that it rejects symbols. Every designer file that references a retired enum value has to change, or the build breaks. A test should confirm that letters and digits are accepted in both columns and that other characters are rejected.